Asset bundles can only be fetched from the server at the moment something needs them, so callers cannot start the download early. If two callers ask for the same url at once, both download it. We want bundles warmed ahead of use, with each url downloaded once even when requests overlap.

LoadTargetObject checks _bundles and returns if the url is already there, otherwise it starts a WWW download and stores the result. The check only covers finished downloads. A second coroutine that arrives while the first is still yielding on www sees no entry and starts its own request for the same bundle. Adding a fire-and-forget prefetch makes this overlap likely, because the real load usually comes before the prefetch finishes.

I'll keep a _loading set of urls in flight. LoadTargetObject yields each frame while the url is in the set, then rechecks _bundles, marks the url and removes it once www returns, whether or not it errored. A failed download still leaves no bundle, so a waiter starts a fresh attempt. I don't want waiters sharing one result object because it changes the API. The new public AddAssetURL just runs the coroutine on this MonoBehaviour. A test should prefetch a url, request it again at once, and check that only one download happens and that both callers then see the bundle.